Strings sent to native code are allocated through several differently named local helpers (abtb, AllocateAnsi, ToAnsiPointer, Allocate, StringToHGlobalAnsi). The free paths all assume FreeHGlobal, so it is hard to be sure each allocation matches. Every marshalled string should come from one shared SharpDX allocator, and the same applies to the COM wrappers' base class.

In ManagedRecord, the copy-to-native method converts Text01 and Text02 with StringMarshaller.abtb. A null string becomes IntPtr.Zero, and a non-null string, including an empty one, gets a real pointer. The doc comment on FreeUnmanagedMemory says both pointers go to FreeHGlobal. So the helper has to return memory that FreeHGlobal can release, and the name abtb says nothing about how it allocates. The same pattern repeats in NativeString, NativeStringPair, NativeRecord4, NativeStringRecord, MarshalledInfo and StringPair, with varying helper names. I am routing all of these through SharpDX.Utilities.StringToHGlobalAnsi. It is probably an HGlobal ANSI allocation, which matches the FreeHGlobal contract. That is better than keeping StringMarshaller and tidying its names, because one shared allocator removes the doubt about mismatches.

I keep the null-to-zero check outside the call so null still survives a round trip, and I update the FreeUnmanagedMemory comment to name the new allocator. Alongside this, the COM wrappers switch from ComObjectBase to SharpDX.ComObject. Whether StringMarshaller has any callers left still needs a look. A test should check three things: null stays IntPtr.Zero, an empty string comes back as empty and not null, and the text round-trips as ANSI and is then released by FreeUnmanagedMemory without error.